The add accessors for the eReady and eError events are harder to read than they need to be. Each one names its sink `pUnkSink` and copies the cookie through a spare local before storing it on the sink. I want both accessors tidied into the same short, plain shape. Behaviour must not change: each handler still gets its own advised sink and cookie, and remove can still unadvise it. This matters because the subscribe/unsubscribe pairing is easy to get wrong.

Right now both add accessors create a `__clsPDFCreator_SinkHelper` called `pUnkSink`. They declare `int pdwCookie = 0` and call `m_ConnectionPoint.Advise(pUnkSink, out pdwCookie)`. Then they copy the value into `pUnkSink.m_dwCookie`, set the single delegate field for that event, and add the sink to `m_aEventSinkHelpers`. The local cookie does nothing except carry a value the sink already owns. `pUnkSink` is an unclear name for what is just the sink. I plan to call it `sink` and pass `out sink.m_dwCookie` straight to Advise. That only compiles if `m_dwCookie` is an int field and not a property, which is probably true given how it is assigned today, but I'll confirm it on the helper class. I'm not adding a shared helper for the two accessors. Each differs only in which delegate field it sets, and keeping them inline keeps the lock/Init/finally structure visible. I'll fold the eReady comment into one paragraph that still explains the per-handler cookie and that a sink never removed stays advised.

If Advise throws, the sink is never added to the list. That was true before, so what `m_dwCookie` holds at that point doesn't matter. The remove accessors, which probably find the sink by delegate and unadvise with its cookie, need no change. A test should add two handlers to the same event, check that their cookies differ, remove one, and check that only that one stops firing. It should also check that mixing eReady and eError in the shared list still works.